The movement test builds its own scene. It spawns a swordsman from the catalogue beside the town hall by calling the spawn utility directly, then selects it and orders it. A second test checks that an order leaves an unselected unit in place. Neither test exercises what a player actually meets in the mission. The movement test should use the mission's own garrison of swordsmen: a click selects one of them, and a right click on the ground orders it there. The test should confirm that the selected swordsman arrives and that the rest of the garrison stays where it stood.

Today the movement tests call StartGame in the constructor, which records the TownHall position. They then call Place to spawn a Swordsman at an offset through UnitSpawnUtility, and Select asserts that the click selected it. This bypasses the mission's garrison, and the setup is coupled to spawn internals that players never touch. The support class is moving to the mission itself. Garrison() returns the player's ground units, meaning those with UnitBase but neither Enemy nor UnitOnTower. SelectASwordsman runs a second of frames and then clicks the first of them. The movement test should be built on that support.

I merge the two facts into one. StartMatch, then select a swordsman. I record every other garrison unit and its starting xz. The target is the swordsman's own position plus (12, 20), because TownHall is no longer tracked. After MoveTo I run 30 frames, check that it is under way, run 600 more, and then require it within 1 of the target. Each other unit must end within 0.5 of its start. The "under way" bound rises from 19 to 22. The old target sat 20 from a swordsman placed 12 from the town hall, while the new one is (12, 20) from the unit, about 23 away. The 30-frame check now only says the unit is roughly heading there, and its exact figure matters less than the final 1-unit arrival.

Edge cases: the garrison's ordering from the query is not fixed, so I compare the others by the same array index before and after, not by re-querying. If the click selects more than one swordsman, SelectASwordsman should be what fails, not this test. AttackTests changes along the same lines. It drops Place-based combat, which moves to other tests, and keeps the rage button test on a garrison swordsman.